The order-type enum member that the risk manager grids treat as "forward" is called Spot, even though its label reads "forward". The shared enum's member needs to be named for what it is. The grid must keep hiding forward orders from the editable grid's type lookup, and must keep showing the forward label in every grid.

Today the grid control does two things with the Types enum. When the control is an EditableRiskManagerGrid and the data source is a LookUpEditItem<Types>[] array, it filters out the entry equal to Types.Spot into a new list, so the provider's array stays untouched. In the display-text switch, the Types.Spot case is assigned the "lbl.order.type.forward" string. So "Spot" in the code really means forward, and that naming makes both places misleading. The member is probably being renamed to FORWARD in the shared model, so both references here have to follow, or this control stops compiling. I am keeping the existing behaviour rather than changing which type is filtered or which label is used.

The EvtaTro.Tools.Common.UI.DevEx.Data using looks unneeded in this file now, so I drop it. Other callers of the enum, and any serialized or persisted values that depend on the member name, still need a check. A test should confirm three things: the editable grid's lookup omits the forward entry, the non-editable grid keeps it, and the forward item's DisplayText still comes from "lbl.order.type.forward".